The User-Agent header in the server communication code calls ToString() on the assembly name, which is already a string. This redundant call adds noise and triggers analyzer warnings. The header should be built without it and keep exactly the same value.

In two request-building paths, the one that sets CookieContainer before UserAgent and the POST path that sets it after, the code builds the User-Agent from myAssemblyName.Name.ToString() followed by a space and the version. AssemblyName.Name is already a string, so the call does nothing except produce a "redundant ToString" warning. Version is a System.Version object, and its ToString() does convert something. It is not needed for concatenation, but I leave it alone so the cleanup only touches the call that is truly redundant.

The header value does not change. One edge case: if Name were null, calling ToString() on it would throw, while concatenating null yields an empty string. For the executing assembly Name is probably never null, so in practice the behavior is the same. A test only needs to check that the User-Agent still equals the assembly name, a space, and the version string.